When a PDA stocktake is uploaded for a consignment area, the area's count is saved, but the product's total in-stock quantity does not pick up the new figure. It lags one count behind. The product total should equal the sum of its area quantities right after the count.

In the area branch of UpdatePDAStocktake, the code first sets the new InStkQty, InStkVal, LocalQty and LocalVal on ProdCsgnRs. It then sets ProdRs InStkQty from addCsgn(Part, pdb), and only after that fills in Location and calls UpdateRec(ProdCsgnRs). addCsgn probably totals the ProdCsgn rows from the database through pdb, so at that point it reads the area's old quantity. The product total ends up built from stale data.

The simplest fix is to call addCsgn after UpdateRec(ProdCsgnRs), so the summation sees the saved row. The Location handling stays before the save. I could instead adjust the product total in memory by the difference between the old and new counts, but that would duplicate the summing rule that addCsgn already owns and could drift from it. Reordering keeps a single source of truth.

A test should run an area-mode stocktake for a part with rows in more than one area. It should then assert that the product's InStkQty equals the warehouse row plus the newly stored area quantity, and check the area row itself. Stock transactions written from PDA paths should probably keep fractional warehouse quantities too, which is worth checking alongside.